Search results in the video list can go stale. If the user keeps typing or submits a new search while an earlier query is still running, the earlier query's results can arrive later and overwrite the list. The list should only ever show results that match the text currently in the search box, so that what the user sees fits what they typed.

Both search paths do the same thing: the search-button handler and the else branch of the second handler, which is probably the text-changed event. Each one starts a Task.Run that calls GetVideo with this.Searchboxtxtbox.Text read from inside the background task. It builds the entries list and then assigns ListView.ItemsSource on the main thread with no condition. That gives two faults. The query text is read off the UI thread at some later moment, so it may not be the text that started the search. And every task that finishes writes its results, so a slow query for an old prefix can land after a newer one and replace the correct list.

The fix is to read the text once on the UI thread before calling Task.Run and pass that copy to GetVideo. Inside the BeginInvokeOnMainThread callback, the task applies its results only if the captured text still equals the box's current text. I prefer this to cancellation tokens or a request counter because it needs no new state and it matches what the user cares about: results must fit what is on screen. If the user types "ab", deletes a letter, then types it back, an older query for "ab" may still be applied. That is fine, because its results are still correct for that text.

The branch that runs when the text is empty stays as it is. A test should fire two searches where the first one resolves last, and check that the list keeps the second search's results.